When a SharePoint Online PowerShell command fails, the results we send back are inconsistent. Site details, site group roles and site users each report failure their own way. Sometimes the error code is set but the message is blank, because the command failed without writing anything to the error stream. Other operations fill in the error list and message but never set an error code. Callers cannot reliably tell that a call failed or why. Every failed command should come back with the same error code, the error texts in both the list and the message, and a readable message even when PowerShell gave none.

Today there are two patterns for running a command and reporting failure. RunChecked clears the error stream, calls RunCommand, and on failure copies each ErrorRecord into result.Errors and joins them into result.ErrorMessage. It returns nothing and never sets ErrorCode. GetSharePointSiteDetails, the site group role listing and the site user listing each do their own version instead. They clear the stream, call RunCommand, and on failure set ErrorCode to "1001". They build ErrorMessage straight from the error stream and leave Errors untouched.

Both patterns share a gap. RunCommand can return null while HadErrors is false, probably because it catches an exception itself or cannot run the command at all. In that case the stream is empty, so the message comes out as an empty string. The inline versions then report code "1001" with no explanation. RunChecked reports no code and an empty message, so a caller that checks only ErrorCode sees success. GetSharePointSiteDetails also ignores HadErrors entirely. It only checks whether there is a first object, so non-terminating errors alongside output go unreported.

The command-running code already points to the fix: make RunChecked the single path. It should return the result collection on success and null on failure, so callers that need the objects can use it too. On failure it copies the stream into Errors, and when HadErrors is false it adds a fallback entry, "Cannot run " plus the command text. It sets ErrorCode to "1001" and joins Errors into ErrorMessage. The three inline blocks then become a call to RunChecked and a null check. I prefer this to fixing each inline block on its own, because that would keep four copies of the same logic that would drift apart again. Existing callers that used RunChecked as a statement keep compiling, since they can ignore the return value, and they now also get the error code.

There are edge cases. For site details, a call that produces output but also sets HadErrors now counts as a failure and returns details without the fields filled in. I think that is right, but it changes behaviour. An empty but successful Get-SPOSite result still reaches the null check on FirstOrDefault and returns details with no ErrorCode, where before it got "1001". That needs a look to decide whether "site not found" should be reported separately. The role and user DTOs now have their Errors list filled, so I need to confirm that StatusPDto initialises Errors for every derived type, or the Add calls will throw. The fallback text includes the command, which contains the quoted site URL and names. That is useful for diagnosis, but worth checking against what callers show to users.

Beyond this class, callers of the earlier RunChecked might compare ErrorMessage or branch on ErrorCode being empty. Anything that serialises these DTOs might also need to handle Errors being filled where it used to be empty. Those places still need a look.

Tests should cover the following. A command that writes error records produces code "1001", each record in Errors, and a newline-joined ErrorMessage. A null result with no error records produces the "Cannot run" entry and a non-empty message. Output together with HadErrors counts as a failure for site details. A clean run returns the collection and leaves ErrorCode unset. The role and user listings should also return their empty lists with the error filled in.